The tests for the key database check and for card account updates cover only the normal paths. Nobody checks that a SECURE_DETAIL row that cannot be decrypted makes the key database check fail. Nobody checks that an update which sets only a 15-digit card number keeps the stored expiry. Both behaviours should be pinned down so that regressions show up.

Today the key database test adds one well-formed secure detail under key ID 2, reads it back, and asserts that `manager.IsKeyDbOk()` is true. The account test updates full account info and checks the masked number. None of this proves that `IsKeyDbOk` ever returns false. The summary on `TestDecryptEncrypt` is being reworded to say a row that does not decrypt counts as failure, so the test should hold it to that. I will append a raw `SqlInsert` into SECURE_DETAIL with EncryptionKeyID 2 and bytes that are not valid ciphertext, using `RunNoId` because the ID is not needed. Then I assert the check is false. The row is inserted last, so it should be the highest SecureDetailID, which the documented check examines.

For `CCUtils.UpdateAccountInfo`, I want a partial update. It passes an `AccountInfo` with only `AccountNumber` set, and I use a 15-digit number to avoid the 16-digit case already covered. A test should confirm that the unmasked number round-trips and that ExpirationYear 27 from the earlier data survives. Other field handling probably still needs a look.